When saving a file, the app can show two confirmation prompts: one when the target file is locked by another program, offering an alternative file name, and one asking whether to overwrite an existing file. If the save runs off the UI thread, showing these prompts fails with a cross-thread error. The save should work from background threads and still let the user confirm or cancel.

The save routine calls CustomMessageBox.Show directly in two places. One is in the exception handler that offers fileName2 when fileName is in use. The other is where the file already exists and the user is asked whether to overwrite strShortFileName. CustomMessageBox is probably a WPF window, so it has to be created on the dispatcher thread. When this method runs from a worker thread, the call throws instead of prompting. Either way the user never sees the choice.

The smallest fix is to wrap each Show call in this.Dispatcher.Invoke, using the overload that returns the lambda's result. That way the MessageBoxResult comes back to the caller and the existing Cancel checks and early returns (return bRet and return false) keep working. I'd rather do that than restructure the save so it is always called on the UI thread, because callers on other threads would still need to block for the answer. Invoke is synchronous, which is what a confirmation needs. Invoke from the UI thread itself just runs inline, so existing UI-thread callers are not affected. A test should run a save from a background task with a locked file and with an existing file, and check that each prompt appears and that both Cancel and OK take effect.